Every CustomerscustomersInner model compares as equal to anything right now, including null and objects of other types. Deduplication, change detection and collections of Gambio customers therefore misbehave. Equality should reflect the customer's actual field values.

Both Equals overloads on CustomerscustomersInner just return true. Any comparison of a customer, whether with another customer, with null or with an unrelated object, succeeds. Anything that relies on equality, such as List.Contains, Distinct or a check for whether a customer record changed, gets wrong answers. I want the object overload to delegate through an "as CustomerscustomersInner" cast, so null and foreign types come out false. The typed overload returns false for null and otherwise compares Id, CustomerGroup, IsGuestAccount, IsFavorite and Credit with ==. It compares the nested PersonalInformation, ContactInformation and BusinessInformation with object.Equals, so two nulls count as equal and a one-sided null does not.

Nested equality then depends on those nested models having sensible Equals overrides of their own. They probably have the same always-true stub and still need a look. GetHashCode also has to agree with the new Equals; I should check that it hashes the same fields. Tests should cover null, another type, identical field values, each single differing field, and null versus non-null nested objects.